The symbol-loading routine in the AmiBroker plugin controls uses unclear local names. The two load results are called `ok` and `ok2`, and there is a snake_case `symbols_info` in otherwise camelCase C#. A reader cannot tell which flag belongs to which load without checking the calls. The locals should get descriptive, convention-following names, and behaviour must stay exactly the same.

Right now the routine calls `dataSource.LoadSymbolList()` and `dataSource.LoadSymbolInfo()` and stores the results in `ok` and `ok2`. If either is false it shows the Vietnamese error message box and returns. After that it clones `dataSource.SymbolInfo` into `symbols_info`. Later, inside the per-type loop, it searches that list by `Symbol` and `Type` to find each symbol's info record. Nothing is broken. The names simply hide meaning: `ok2` says nothing about what loaded, and `symbols_info` breaks the camelCase used by its neighbours `symbols` and `icbMap`.

I'll rename the flags to `symbolsLoaded` and `symbolInfoLoaded`, and the list to `symbolInfos`. The plural keeps it distinct from the existing per-iteration `symbolInfo` inside the loop, which avoids a name clash. I'm only touching locals, so both calls still run in the same order and the combined negated check keeps the same logic. The `Where(...).FirstOrDefault()` lookup stays as it is, because changing it would go beyond a rename. I still need to check that these names are not referenced anywhere else in the method. No new test is needed. Existing behaviour, meaning the error dialog when either load fails and the group assignment otherwise, should simply pass unchanged.